When the analyzer runs a second time, the result grids can still hold rows from the earlier run. This happens when part of the new analysis fails and never repopulates its grid. The stale rows mislead the user into trusting outdated findings. Every result view should start empty at the start of each run, so that what is displayed reflects only the current analysis.

The analysis method returns early on one condition, then builds lists of rows such as objectDefRows and tableColumnRows. Each results collection, from ModifiedListTypesColl through WorkflowAndBPSystemCommandsColl, is probably only refilled when its own part of the analysis gets far enough. If a part throws or bails out, its collection keeps whatever the previous run left there. The fix is to clear all fourteen collections after the early-return guard and before any work begins. An early return before that point probably happens before any new results exist, so I leave old rows in place there.

I want to reuse the existing RefillCollection helper with an empty array rather than calling Clear on each collection. That keeps clearing on the same path the refills use, which probably handles UI-thread marshalling or notifications, though I should check that. Looping over an array of the collections keeps this to one statement, not fourteen. A test should run the analysis once successfully, then force one part to fail on a second run, and assert that this part's collection ends up empty rather than holding the earlier rows.